The reminders panel in the appointment screen passes the secondary-button option to its button helper under a name that no longer matches. This keeps the client from building, and it blocks the new salon screen, which embeds this panel. The secondary buttons should build and keep their non-primary look.

RdvRappelsPanel builds two secondary buttons through A2Ui.Bouton and passes `variant: false` to each. One is "Envoyer les rappels dus maintenant". The other is the per-appointment "Rappeler maintenant", which only appears when canRemind is true. The helpers now settle on a single parameter name, `primaire`. ListeAttentePanel is moving from `principal:` to `primaire:` in the same way. So `variant:` here probably no longer binds to anything, and the build fails. Because named arguments must match the parameter exactly, I rename the argument at both call sites and keep the value `false`. That keeps both buttons non-primary.

I could add an overload that accepts `variant`. That would leave two spellings for one idea, so I only change the callers. Other callers of A2Ui.Bouton that still use the old name need a look too. A build is the real check. A headless test that opens the salon's reminders tab would show the panel builds, and it could confirm that the buttons are present.